Several scripts hold local variables whose names say nothing about what they contain, such as `zzz`, `ddd`, `bull`, `failed12`, `f2` and `tracker2`/`tracker3`/`tracker4`. Reading the light-blinking logic, the details panel layout, the rotor maths or the touch tracking means working out each value from how it is used. I want these locals, and a few one-off private flags, to carry descriptive names, so the code can be read and maintained without that guesswork. Gameplay, layout and timing must not change at all. This is purely a readability cleanup.

In this file, the per-frame routine reads the current shader name of `Redlight1`'s material into a local called `zzz`. It then advances `Timer` by `Time.deltaTime`. Once `Timer` is no longer below `Timer_Delay`, it resets the timer and compares `zzz` with "Mobile/Particles/VertexLit Blended" to decide which shader the lights switch to. That is what makes them blink. Further down, the GUI code builds one `Rect` called `ddd` for the details panel. It opens a group with it and sizes every label inside (details column, values, title, locked text, description) as fractions of `ddd.width` and `ddd.height`.

None of this is wrong. The problem is the names. `zzz` is the light material's shader name, read before the swap, and `ddd` is the bounds of the details panel. A reader has to trace each one to find that out. So I will call them `shaderName` and `detailsRect`. The same pattern shows up in the other scripts, and they get the same treatment. In `RocketProjectile`, the array `hit` becomes `colliders` and the loop variable `hits` becomes `hit`. `SA` becomes `cameraFollow`. In the helicopter physics, `distance` becomes `hoverRotorVelocity` and `f2` becomes `antiTorqueVelocity`. The numbered trackers become `tracker`, and `arrayList` becomes `staleTrackers`. In `GamePlayGUI`, `bull` and `failed12` are named after the crash each one guards against.

I could go further here. The shader lookup calls `GetComponent<Renderer>()` several times, and the details labels repeat nearly the same `Rect` construction, so caching the renderer or pulling out a layout helper would be tempting. I'm keeping this to renames only. A pure rename cannot change the blink timing, the shader chosen or the pixel placement of any label, and the result is easy to review as behaviour-neutral. Refactoring the structure can come later as a separate change.

The real risk in renaming is collision and shadowing. I need to check that the class has no field or property already called `shaderName` or `detailsRect`. A local with the same name would silently shadow it, or fail to compile if the member is used in the same scope. The light code sits next to `shaderParticles`, which is a different name, but I still need to look over the whole class. In the helicopter touch code, three loops will all use `tracker`. C# allows this because each foreach, or the body that declares it, is its own scope and none is nested inside another. I'll confirm that no enclosing scope already declares `tracker`. In the rocket blast loop, swapping `hit` and `hits` around means every use inside the loop body has to follow, or the code could refer to the array where it meant the element.

Each rename has to cover every use. For `ddd`, that means the `BeginGroup` call, the background texture rect and all five labels. Missing one would break the build rather than behaviour, which is the safer failure mode. The renamed `GamePlayGUI` flags are private, so nothing outside that class should depend on them. They may still appear in reflection or serialized data, and I'll check for that before relying on it. The string literals stay exactly as they are. That includes the shader name being compared and the `Invoke("gameov",3)` target.

These are renames only, so the test is that nothing observable moves. The project has to compile cleanly. The red lights should still toggle on the same `Timer_Delay` cadence. The details panel should show title, locked text, stats and description in the same positions. Rocket blasts should still knock over the named soldiers, and touch tracking should still end stale fingers. A side-by-side visual check of the selection screen and a short flight covers the parts this file and its neighbours touch.